Buying ad removal or registering does not carry through the game. The "ads", name, country, score and star entries in PlayerPrefs are written under one encryption passphrase and salt and read under another. The ad checks in forAbout therefore keep showing banners, and saved data is not found. Every place should agree, so a value written anywhere can be read everywhere.

In forAbout, both the startup path and the isstart block derive the "ads" lookup key with Shifr.Encrypt using "SHIFR_PASSPHRASE" and "SHIFR_SALT". Purchaser writes that key with "YOUR_PASSPHRASE"/"YOUR_SALT", and Main checks it with "passphrase_placeholder"/"salt_placeholder". Because the encrypted key depends on the passphrase and salt, PlayerPrefs.HasKey in forAbout never finds what Purchaser stored. The AdMob ads and strip banners keep appearing. The same mismatch splits Registration's name and country from scriptFB and the country reader.

I am putting one literal pair, "sab" and "lab", into every call. The other arguments stay as they are. A shared helper would be tidier, but every call site changes anyway, and inline literals keep each file in its current style. Entries already saved under the old pairs become unreachable. The files did not all use the same pair, though, so that data was probably never read back consistently. A test should check that forAbout, Main and Purchaser derive the same "ads" key. It should also check that a score or country encrypts and then decrypts back to the same value across these files.